The six event-removal accessors in the INACALCPROLib event provider (CheckAtom, GetAtomValue, ValueChanged, CheckCustomFunction, EvalCustomFunction and AtomChanged) each copy the sink-helper list into an untyped temporary, cast it back to an ArrayList, and then box every element through another temporary before casting it. This makes the unsubscribe logic hard to read and review, and the six copies are noisy. I want these accessors to read plainly against the sink-helper list itself. Subscribing, unsubscribing, unadvising and connection-point cleanup must behave exactly as they do now.

Each remove accessor locks on the instance and checks that m_aEventSinkHelpers is not null. It then assigns that field to an object local, tempObject, and casts it to an ArrayList local, tempArray. It reads tempArray.Count into helperCount and loops from zero. On each pass it reads the element into tempObject and casts that to _IInaCalcProEvents_SinkHelper. When the helper's delegate for this event is non-null and equals the value passed in, it calls RemoveAt on tempArray, calls Unadvise on m_ConnectionPoint with the helper's cookie, and breaks if helperCount is greater than 1. Otherwise it goes on to the cleanup that the comment in the CheckAtom version describes: helperCount is the count before RemoveAt, so a value of 1 means the list is now empty and the connection point is released.

The problem is the temporaries, not the logic. tempArray is the same object as m_aEventSinkHelpers, so nothing is snapshotted and no copy is protected. The round trip through object only adds a cast that can never fail in a useful way. tempObject is reused for two unrelated purposes, which makes each method harder to follow than it needs to be. All six methods repeat the pattern, so the clutter is multiplied.

My plan is to drop tempObject and tempArray and work on the field directly. helperCount is read from m_aEventSinkHelpers.Count. Each sink helper is cast straight from m_aEventSinkHelpers[helperIndex], and RemoveAt is called on the field. This only compiles if the field's declared type exposes Count, an indexer and RemoveAt. I still need to check its declaration. It is probably an ArrayList, which the old cast suggests. If so, the remaining element cast to the sink helper type is still required. I am not replacing the loop with a foreach or a typed LINQ search. The loop removes an item and then breaks, and a foreach over a list being modified would throw if anyone later removed the break. Keeping the index loop also keeps helperCount captured before removal, which the empty-list check relies on. The add accessors and the cleanup branch stay as they are.

There are a few edge cases to preserve. helperCount is still captured once, before any removal, so the "greater than 1" test still means "other helpers remain" and is not affected by the shrink. Only the first matching helper is removed per call, because the break, or the cleanup path when the list is now empty, follows the first match. If no helper matches, the loop runs to the end and does nothing, and the null check on the field still guards the whole body. Because the lock is unchanged, working on the field instead of an alias does not change any concurrency behavior. The alias never gave isolation anyway.

No other code depends on these locals, since they were method-scoped. The cleanup branch past the break, which the CheckAtom comment describes, presumably sets the list and connection point to null. Those lines use the field and the connection point, not the temporaries, so they need no edits. I should still look at each method's tail to confirm that none of them refers to tempArray.

A test should pin down that the observable behavior is unchanged. Subscribing two handlers and removing one should Unadvise only that helper's cookie and leave the other still receiving events. Removing the last handler should leave the provider in its empty state, so a later subscribe re-establishes the connection point cleanly. Removing a handler that was never added should be a no-op. Removing the same handler twice after adding it twice should unadvise both cookies, one per call. It is worth running these checks against at least two of the six events, since each method is edited separately.